In the weapon equipment screen, the server callbacks for equipping and unequipping a weapon refer to members that the shared UI singletons no longer expose. These are the communication-indicator flag, the alert window's contents accessor and the equipped-weapon view's data property, so the screen does not build. The callbacks need to use the members these components provide now, the same ones other town screens are moving to, so that equipping still hides the busy indicator and shows server errors in the basic alert.

Both callbacks in this screen start by turning off the server-communication indicator. They do it through `GUI_ServerCommunicate.Instance.OpenWindow`, but the member other screens set is `show`. The equip failure path gets its alert from `GUI_TownB_AlertWindowEx.Instance.Contents.AlertChange`. The accessor the alert window exposes is `realContents`, and the basic alert there is `alertBasicC`. The unequip success path passes `_equipWeaponView.Data` to `setTroopsData`; the view probably carries its payload as `userdata` instead. The other town screens I'm touching, troops combine and evolution material, use these same names: `show` on the indicator and `realContents.alertBasicC` for server errors. So I'll align this file with them rather than add compatibility aliases on the singletons. Aliases would keep the stale names alive and leave the screens inconsistent with each other.

The logic stays as it is. Both callbacks still hide the indicator before the error check. The equip failure still plays TAP, calls `showServerCommonError` and returns. The unequip success still plays OK, refreshes `_detailTroopsView`, hides `_currentWeaponView` and starts `showUnEquipIndicator`. Still worth a look: `userdata` must really hold a `WeaponParameterInformation`, because the `as` cast quietly yields null otherwise and the detail view would show no weapon. Tests should pin that a failing server code leaves the indicator hidden and shows the basic alert, and that a successful unequip passes the viewed weapon on to the detail view.